The VIP spending icon on the map works out the next tier target wrong at the edges. A player who hasn't reached the first tier, or who has passed the last one, gets a placeholder target of 1. They should see the real first target, or be shown as complete.

Right now nextTierTargetHardCurrency starts at 1. The loop over vipTierSpendsList only changes it when currentHardAmount is at or above one tier's targetHC and below the next one's. So a player under the first tier's target keeps 1, which is wrong: they have a real first goal. A player at or past the last target also keeps 1, and any progress or ratio worked out from that target probably comes out meaningless. The list follows dictionary order, and I still assume it rises.

I'm not adding more branches inside the loop. I'll set sensible defaults before it. The default becomes currentHardAmount, which reads as a full bar once the player is past the last tier. If the list isn't empty and the amount is below the first targetHC, the target becomes that first targetHC. The Count check keeps an empty reward list from throwing. The loop itself stays the same. Tests should cover four cases: below the first tier, exactly on a tier boundary, past the last tier, and an empty reward list.